The accessor names on ErrorMessages.Messages do not say what they return. Some are vaguely misleading, such as ApiHostPrefix for a scheme prefix, HeaderKey and HeaderValue for the content-type header, and ObjectDisposed for what is passed as the disposed object's name. Elsewhere they are unclear short tokens like aa, Ej or M. Reading a log or request call means looking up each accessor to learn what text goes out. I want the message accessors renamed throughout so each name describes its content and role, with no change to runtime behaviour.

In this upload class, the accessor names do not match how each value is used. ApiHostPrefix is joined to host to build both the payload Key and the request url, so it is the scheme prefix. HeaderKey and HeaderValue feed SetRequestHeader on a request carrying a JSON body from JsonUtility.ToJson, so they are probably the content-type pair. ObjectDisposed is handed to the ObjectDisposedException constructor, whose argument is the object name rather than a message. UploadTaskException is a format string with host and the exception. UriFormatError is the prefix put before e.Message when a UriFormatException is caught.

I am renaming at the call sites and in the messages class together instead of adding aliases. Keeping both old and new names would leave two ways to reach the same string, and the unclear names would never go away. The same sweep covers the other users of ErrorMessages.Messages: the stream node, the memory pool stats, the mesh request handler, the glTF loader, the viewer position lookup and the material lookup. Every caller has to move in step, or the build breaks. I still need to check any remaining callers across the project, and that each renamed accessor keeps the same string.

Nothing in the logic changes. The url is still prefix plus host plus ThroughputsPath, the method still comes from PostMethod, and the catch blocks still return false or null. A test should check that the built url and Key, the header pair, and the format placeholders for host and the exception come out as before. Placeholder count matters most, because string.Format fails at runtime if a renamed format string gains an argument slot.